The Kermit send code in this custom control has small bits of clutter that make it harder to follow than it needs to be. The character helpers store their result in a local only to return it. The packet builder calls the frame it assembles by a throwaway name. Some char literals carry casts they don't need. The header-packet sender copies the file name into a fresh string before passing it on. I'd like this tidied so the framing logic reads plainly, with the bytes on the wire unchanged and retry behaviour unaffected.

The three helpers, kermitToChar, kermitUnChar and kermitCtl, each compute one expression, assign it to a local such as kermitChar or kermitNum, and return that local. The temporary adds nothing. Returning the expression directly keeps the same cast and arithmetic: adding 32, subtracting 32, and XOR with 0x40. So the results are identical for every input, including the overflow case where c is below 32, because the uint cast still wraps the same way.

In the packet-sending routine, the frame is built up in a string called tmp. It starts with the 0x01 mark, then the length character, the sequence number modulo 64, the type and the data. Next come the one-character checksum and the 0x0d terminator. That whole string goes to _common._monitor.SendReceiveFrame. Calling it packet says what it actually is and makes the checksum loop clearer, since it starts at index 1 of the packet so the mark is skipped. I'm only renaming it. The loop bounds, the masking with 0xC0 and 0x3F, the order of appends and the four-exchange inner loop all stay as they are. I considered pulling the frame construction into its own method, but the retry loop rebuilds the same frame on each attempt. Extracting it would be a bigger restructure than this cleanup calls for, so I'm keeping the shape and only improving the name.

In the reply check, the loop adds (Char)receivedString[i] to checkSum. If receivedString is a string, indexing already gives a char, so the cast does nothing. I'll confirm its declared type before dropping the cast. It is probably a string built from ret.Data, but if it were a byte array the cast would matter for char arithmetic. Similarly, in the send-init data the literals '#', 'N' and '1' are cast to Char. They are already char literals, so the casts go away and the trailing comments for QCTL, QBIN and CHKT remain.

sendKermitHeaderPacket starts an empty string, appends fileName, and passes the result on. That is the same value as fileName itself, except when fileName is null: appending null to "" gives "", whereas passing fileName directly would pass null. That edge case needs a look. sendKermitPacket reads data.Length, so a null name would now throw instead of sending an empty 'F' packet. I'll check the callers. A header packet is probably always sent with a real file name, in which case passing it straight through is fine. If any caller can pass null, it should guard for that rather than rely on an accidental conversion.

Nothing outside this file needs to change, because every method signature stays the same and only local names and expressions move. The comments about the 91-character data limit and the modulo-64 sequence still apply word for word.

A test should fix the exact byte sequence produced for a few packets: a send-init, an 'F' header with a short name, and a data packet. It should also cover a packetNumber of 64 or more, so the modulo wrap stays covered, and a data string whose checksum exercises the high-bit folding, such as the 0x1C5 example in the comments giving '('. The helpers can be checked at their boundaries, such as kermitToChar(0) returning a space and kermitCtl(0) returning '@'. With the monitor faked, those captured frames should match what the code sends today.